The per-line preprocessing steps in the conversion main pass (applying type mappings and replacements, joining continuation lines) live in a general helper grab-bag under names that don't say what they do. The finishing step for parameter conversion sits in its own separate type. The code should be regrouped so each step is easy to find, and conversion output must stay exactly the same.

Right now, after ConvertTuplesStructureToArray, MainPass calls ConversionHelpers.ApplyReplacements twice: first with cvm.TypeMappings, then with cvm.Replacements. It then calls ConversionHelpers.JoinContinuation with Lines, line and TagPlusParams. Only after that does StringInterpolation.ToStringFormat run. Much later, for statements classified as Other, FieldDeclaration, AbstractMethodHeader, MethodHeader or DelegateDeclaration, it calls ParameterConverter.Finish on the line. These per-line steps belong together, and "ApplyReplacements" and "JoinContinuation" describe the mechanics rather than the intent. I'll move the first three calls onto a dedicated line-preprocessing type, renamed to say that they replace tracked names and append continuations.

The finishing call becomes an unqualified method on the partial MainPass itself. Its chosen name is unclear, so the call site won't be self-explanatory. The order has to stay exactly as it is: type mappings before replacements, both before continuation joining, and interpolation afterwards. The statement-type condition around the finish call must not change either. Any other callers of the old helpers elsewhere in the project probably need updating too, and that still needs checking. A test should convert representative sources with type mappings, replacements, continued lines and method or delegate headers, and assert the output is identical to before.